Several places store the selected character into a player's game-conditions array using the bare index 34. Nobody reading it can tell what that slot means, and it has to match other writes of the same slot by hand. The index should be self-describing and consistent with the rest of the codebase.

In this file, two character-switching paths set `animation.CharacterNumber`, update `Global.playercharacter`, and write the same type into `GameConditions[34]` for the current `logicalGamerIndex`. They then call `resetmoves()`. A similar write happens in the character-select screen, where the comment says it saves the character to game conditions for this instance. Slot 34 is probably the "new character" tag. Elsewhere, other bare indices are being replaced with named values, such as `GameCondition.AccessedVillageAfterShrink` for 30, `PlayerAttributeType` for the attribute columns, and `StrikeMethod` for kill methods.

I'll use the named `GameCondition.tagNewChar`, cast to int, in both places here, matching how the other files do it. Adding a local constant would scatter the meaning again. I need to confirm that the enum member really maps to 34; otherwise saved conditions would shift. Behaviour should not change. A test could check that switching character still leaves the same value in that slot.